Textures loaded from byte assets always get their wrap mode from the ".png" meta. A jpg, or any other extension, with its own meta is ignored and falls back to Clamp. Unloading a bytes texture also leaves the sprites made from it alive. The loaded file's own meta should decide the wrap mode, and unloading should clean up those sprites too.

Right now the wrap mode comes from texturesExtension.Select(...).FirstOrDefault(_ => true). That always takes the first extension's result, so only the ".png" meta is ever read. A "tile.jpg" with a meta asking for Repeat gets Clamp, or whatever the png meta happens to say. The meta that counts is the one next to the file actually loaded. I'll pick the first extension in texturesExtension for which Resources.Load<TextAsset>(path + ext) returns something, then read that file's ".meta". A missing meta still gives Clamp through ReadWrapModeFromMeta. The code probably only reaches this point after a bytes asset was found, but I should check that. If none matched, First would throw instead of quietly defaulting. Loading the asset again costs something, but Resources caches it, and it keeps the order the same as the extension list.

On unload, the cache entry is removed and the texture destroyed, but the sprites in keyValuePair.Value.Value stay as orphans pointing at a dead texture. I'll destroy each of them after the texture. The test should load "Bytes/tile" and expect TextureWrapMode.Repeat from its jpg meta. That needs a tile.jpg.bytes fixture with its own meta.